In the Decoration scene, the lens buttons check the wrong lens before applying it. After I watch a rewarded ad to unlock a lens, pressing that lens's button still does nothing, because the game looks at the next lens's lock state instead. The highest lens button also looks for a lens object that does not exist. Each lens button should respect its own lens: an unlocked lens should apply, and a locked one should not. Players who watch an ad should get the lens they paid for.

In `Decoration`, `ongrid3(btn)` plays the particle sound and, for `btn > 2` in the Decoration scene, returns early if `GameObject.Find("lens" + btn)` still has a `RewardedButton`. Button numbers are one ahead of lens names, so button 3 belongs to lens2. The guard therefore checks the neighbouring lens. With lens2 unlocked and lens3 still locked, `ongrid3(3)` returns early and the lens the player unlocked never appears. The top button, 6, looks up "lens6". With lenses numbered 0 through 5, that object probably doesn't exist, and `GetComponent` on null would throw. The fix is to look up `"lens" + (btn - 1)`. I'm keeping the existing `btn > 2` threshold rather than reworking how buttons map to lenses.

The test fixture currently builds lenses 0 through 6. That extra lens6 would hide the missing-object case, so it should build lenses 0 through 5 only. In the locked-items test, where every lens above index 1 is locked, I add a call to `ongrid3(6)`. Next to the existing `ongrid3(3)`, it has to return quietly and leave the GameObject, GameObject1, GameObject4 and GameObject2 sprites null. That pins down both the off-by-one and the top edge.

The ad-unlock test currently uses a standalone "crown3" item. It should instead build the full locked decoration and click lens2. It then checks that the `RewardedButton` and the "lens2 video" object are gone and that PlayerPrefs stores 1 for "lens2". Finally it calls `ongrid3(3)` and asserts that GameObject2 and GameObject3 both show the lens2 sprite, which is the behaviour that breaks today. The reload part of the test moves to lens2 as well.